The lock-type enum carries five alias names (Normal, NonExclusive, UserInputLock, Exclusive, SelfDestructLock) alongside Read, Write and Delete, and callers use them interchangeably. A reader can't tell that "Normal" and "UserInputLock" are the same lock. Every caller, including the script editor's edit path, should name the actual lock kind, and the aliases should go away.

The ExclusiveLockType enum defines Read = 1, Write = 2 and Delete = 3. It then maps Normal, NonExclusive and UserInputLock onto Read, and Exclusive and SelfDestructLock onto Write. Its doc comment says the client names the same kinds after its screens. The script editor requests Normal before editing an existing script row, and the project screens, the version edit form and the remoting tests each use their own alias. Since the values are identical, behaviour never differed, but the names hide which lock is being taken. I'm dropping the aliases instead of documenting them better, because leaving them would let new screens invent more names.

For the script editor, Normal becomes Read. That is the edit lock, so the server-side check shouldn't change. Everything else that used an alias has to move in the same step, or the build breaks: the project delete and edit paths, ProjectVersionEditForm, and the RemotingTests. Other references probably exist and still need a search. The existing tests should keep passing unchanged in meaning. Version locks block project Write, a released lock frees the item, and a Write lock on a version refuses Read on its child scripts.